The payroll "Add New" test builds the Payrolls screen by hand and calls its setup methods itself, so it does not reflect how users reach that screen. Cover Add New as users actually do it, from PRMenu, and confirm that the saved payroll shows up in PRMenu's list.

Today PayrollTests has PayrollScreenSavesANewPayroll. It creates HSDPayrollUser.Payrolls directly and sets DataCon to the Data of a test PayrollDb. It then sets ShowCeased and calls MoveCeasedDown, PrepForm and ShowPayroll in the order the test assumes. It finds the first TextBox through a recursive TextBoxes helper, saves, and reads the name back through GetPayroll. Because the test wires the form up itself, it can pass even if PRMenu's Add New button opens the screen some other way, or if the menu list never refreshes afterwards.

I am replacing it with a test in a new PayrollScreenTests class. That test starts the app, shows PRMenu, clicks AddPRBtn, and drives whichever form opens. On a Payrolls form whose Last_prID is not above zero, it fills the first TextBox in the form's TableLayoutPanel, saves, and closes the form. Any other form just gets closed. It then checks that lstPayroll contains the new name. The TextBoxes helper served only the old test, so it goes too, and PayrollFileImportsNamedRows stays where it is.